After a warehouse print, the follow-up step is unreliable. Depending on the result, that step should advance the document counter, leave it untouched on cancel, or show "Errore durante la stampa." on failure. Today it runs off the UI thread, so updating the counter or opening the error dialog can fail or misbehave. An exception is also thrown and silently swallowed on every print. The screen must stay responsive while the print finishes, and the post-print handling must then run reliably. That means the counter is updated exactly when the print succeeds, and errors are actually shown to the user.

In `StampaMagazzino`, after `Report.EseguiStampa`, the code calls `Task.Factory.StartNew(() => AttesaTermineStampa()).RunSynchronously()`. `StartNew` already schedules the delegate, so `RunSynchronously` on that task always throws `InvalidOperationException`, and the surrounding catch swallows it. The doc comment on `AttesaTermineStampa` claims the method runs on the calling thread. In practice it runs on a thread-pool thread, because `StartNew` already queued it. That method spins until `Report.StampaFinish` is true. It then resets `StampaAnnullata` on cancel, calls `AggiornaContatore` when there is no error and `ContatoreManuale` is not true, or opens an `AlertMessage` through `FragmentManager.BeginTransaction()`. All of that currently happens on the worker thread. The fragment transaction and the dialog are UI work, and `AggiornaContatore` probably touches views too. Doing this off the UI thread is the real defect.

One option the code itself suggests is to make the wait genuinely synchronous on the caller, as the old comment describes. That would put a busy loop on the UI thread. The screen would freeze, and if the print completion needs the UI thread to set `StampaFinish`, it could hang for good. So I keep the spin on the worker thread and drop the broken `RunSynchronously` call. Everything after the loop gets wrapped in `RunOnUiThread`. A continuation with a UI-context scheduler would also work. However, `RunOnUiThread` is available directly here, since `this` exposes `FragmentManager`, and it keeps the existing method shape. The early `return` on cancel now returns from the lambda, which still skips the counter and dialog logic, so the behaviour stays the same. I also update both comments so they describe the worker-thread wait and the UI-thread follow-up.

Some consequences need checking. `StampaMagazzino` already returned right after scheduling, because `RunSynchronously` threw, so any code after that call in the method never waited for the print. I need to look at whether callers assumed the counter was already updated on return. The catch no longer gets exercised on every print. Exceptions from `EseguiStampa` are still caught, and exceptions inside the task still go unobserved, as they did before. The spin on `StampaFinish` reads a static from another thread without synchronization. That deserves a look, but it is outside this change.

A test should pin down three outcomes. First, a successful print with automatic numbering advances the counter once, on the UI thread. Second, a cancelled print leaves the counter unchanged and resets `StampaAnnullata` to false. Third, a print error shows the error dialog without a cross-thread failure. Beyond those, the UI should stay responsive while `StampaFinish` is still false, and a manual counter should never be saved.